Converting a screen position to a canvas position fails on Screen Space – Overlay canvases, because they have no worldCamera. The call dereferences a null camera. It should also work for overlay canvases, treating the whole screen as the viewport, so UI placement helpers are usable there.

The ScreenToCanvasPoint extension currently calls canvas.worldCamera.ScreenToViewportPoint to get a normalized position. It then scales that by the canvas RectTransform's sizeDelta and subtracts half of it to centre on the pivot. An overlay canvas leaves worldCamera null, so the very first step throws. The rest of the math only needs a 0..1 viewport coordinate, so I don't need a camera at all when there isn't one. I can divide x by Screen.width and y by Screen.height, and pass z through unchanged. That matches what ScreenToViewportPoint yields for a full-screen camera. I keep the camera path when a camera exists, so nothing changes for camera-space canvases.

A test should clear worldCamera and feed the screen centre. It should expect the canvas origin with z preserved, for example (360, 640, 5) mapping to (0, 0, 5). That assumes the test's screen size makes those values the centre, which I still need to confirm.